Some tests start the EeSilent exe by hand: they build the mono command line, create the settings folder and set XDG_CONFIG_HOME themselves, copying what the shared exe runner does. The launch setup should exist in one place, so tests that need the live process or extra environment variables stop repeating it.

Today Exe.Run does the whole launch in one step. It creates the settings folder, builds a mono ProcessStartInfo for EeSilent.exe, points XDG_CONFIG_HOME at the folder, redirects stderr and stdout, and waits for the exit code. The restart and customize tests cannot use it because they must keep hold of the running process. The customize test also has to set EDITOR before the start. So they copy the command line and the environment setup.

I will split the setup into an Info method on Exe. It creates the folder, builds the command line, sets XDG_CONFIG_HOME and returns the ProcessStartInfo without starting anything. Callers can then add variables or start the process themselves. Info must not redirect the streams, because a caller that never reads a redirected pipe could hang once the pipe fills. Run keeps that part: it calls Info, turns on both redirects and reads stderr and stdout as it does now, so its behaviour should not change. Both tests then switch to Info, and their shared find-and-kill of the next copy can become one helper. The existing tests should pin this down: the ini is written with the user's edit, and the restarted copy appears with the right -ini argument.